The service leaks the image objects it decodes from base64 user images. Each image is saved to disk and then never released, so file handles and GDI resources build up over a long run. The doc comment on the door commands also misstates when "&lt;ACK&gt;|" is returned. Both the resource use and the documentation need to be correct.

Today, when a user image is present, the code calls Base64ToImage and saves the result as a JPEG to imagePath, and nothing disposes the Image. This happens in two places. In the first, the object is created and saved in one expression. In the second, it is held in a local called image, logged, and saved. Image wraps unmanaged GDI+ handles, so relying on the finalizer lets them pile up in a service that runs a long time. In the first spot I wrap the save in a using statement. In the second I call image.Dispose() after the save. A using block would be more robust if Save throws, and the surrounding catch would still see the exception either way, so I may switch the second spot to using as well.

Separately, the summary above the door commands says "&lt;ACK&gt;|" is returned whatever the HTTP status is. The facade call returns without throwing only for status 200 or 202, so I am correcting the comment to say that. A test should check that saving a user image leaves the file free to reopen or overwrite afterwards.